A few rough edges in the snail bonus, the gift and the ads flow need fixing. After a doubled snail reward, the next single reward popup can still show the old "+2" instead of "+1". With ads unavailable, the "no video" error should appear once for every snail video the player asks for, not only the first time. The skip-level gift button should read "Skip level 01". Each banner shown at a death should log exactly one `banner_show` event. The play-mode tests should pin all of this down so it does not regress.

The snail popup reuses the same `PopUpWinSnailBonus` instance and its `CountText` across display modes. The branch that sets the title to `won_1_snail`, hides the description and enables `DoubleBonusButton` never writes `CountText`. So once the doubled mode has set a larger count, the next single reward shows that stale value. The cleanest fix is for the single-reward branch to set `CountText.text = "+1"` itself. Resetting the text when the popup closes would also work, but it is more fragile because it depends on how the popup is dismissed. Setting it per mode keeps every branch self-contained.

To test it, I extend the existing double-bonus test past the point where `SnailContinueButton` closes the popup and `CurrentAmount` reaches 3. I click `SnailRewardButton` again, wait for `PopUpWinSnailBonus` to reappear, and assert that its `CountText` reads exactly "+1". That is the stale-state case the old test never exercised.

For the no-ads path, the test currently clicks once and expects one `[popup]` log with the `snail_error_title` text. That would pass even if later clicks were silently swallowed, which is probably the bug: some state left after the first failure stops the error from showing again. The real cause still needs a look in the snail/ads code. I will make the test loop over two offers and assert the running count equals the offer number after each one, so a second click must produce exactly one more popup. I will also keep the check that `SnailBonus` stays at 0, so a failed video never grants a snail. I am renaming the test to `WithoutAdsEachSnailVideoSaysSoOnce` to match.

The gift test's expected button text changes to "Skip level 01", which follows the string change elsewhere. In the death-interstitial test, I add an assertion that exactly two `banner_show` events appear in `LtvEvents()`, one per banner shown at a death. That should catch both duplicated and missing analytics events. Where those events are emitted still needs checking so they are not fired twice per display. The existing check on the mediation server's `ad_displayed` report for `death_interstitial` stays as it is.